Two tests in the core test class, the cleaner test for orphaned event objects and the category filter SQL test, seed their data by spelling out the full database execute call wrapped around the SQL formatting utility on every insert. This is noisy and inconsistent with how seeding is meant to read elsewhere in the class, and it makes the setup harder to scan. Those inserts should go through the class's existing shorthand for running a formatted statement. Test behaviour, the inserted rows and the assertions must stay exactly as they are.

Right now CleanerRemovesEventObjectsOfDeletedEvents and CategoryFilterSqlSelectsTheProductsOfTheCategory seed their tables by calling _App.Db.QueryExec on the result of QueryFormatUtility.FormatSql, passing a SQL string with ? placeholders and the values to bind. The cleaner test inserts one live event into EVT01_EVENTS and two rows into EVT02_EVENTS_OBJECTS, one pointing at the live event and one at a fresh Guid. The category test inserts a category with the value "O'NEIL", a product link in CAT_PRODUCTS, and a revision row in ARC06_PRODUCTS_REVISIONS for each of two products inside a foreach. Every one of those lines repeats the same wrapper, which buries the SQL that actually matters.

The class already has an Exec helper that takes the SQL and the parameters, and since nothing else in the project changes alongside this, it has to be defined in this file or a base class already. I'll check its body to confirm it formats with QueryFormatUtility.FormatSql and runs the result through _App.Db.QueryExec, taking the parameters as params object[]. If it did anything else, such as opening its own connection or using a different formatter, the swap would not be purely cosmetic, and that is what I need to rule out.

I'm routing the calls through the helper instead of adding a new one or switching to real parameterised commands, because the helper is the pattern the file already offers and the goal is to tidy the setup, not to change how SQL reaches the database. Each call keeps its SQL text and argument order exactly. The arguments that need care are the quoted "O'NEIL" value, which only works if the helper hands it to FormatSql the same way the direct call did, and the Guids, including the inline Guid.NewGuid() calls. In the loop body the single statement stays a single statement, so the foreach still needs no braces.

Nothing else has to change. The Cleaner call, the CategoryFilterGroup setup and the assertions are untouched. If other tests in the file still use the long form, they could move to the helper later, but I'm limiting this to these two tests.

No new test is needed. The existing tests are the check: they should pass unchanged. That shows the orphaned object is still removed while the kept one stays, and that the generated category SQL still selects the in-category product and not the other one. The apostrophe in "O'NEIL" is the part most likely to expose a difference in escaping, so a pass there shows the helper formats values the same way as the direct call.